Nothing in the tests checks how the photogrammetric models join behaves when a point shared by two neighbouring models is measured with a gross error in one of them. The join is supposed to mark that point in the models' coordinate file by giving it a tagged name, while the strip file keeps only plain point names. Without coverage, a regression could silently drop the marking or leak tagged names into the strip output. A test is wanted that builds a small synthetic strip with one such blunder and pins down both behaviours.

The pipeline I want to exercise runs RelOrient, then ModelPhoto, then ModelsJoin on a MyClass instance whose file paths I can point anywhere. As far as I understand the join, it compares the coordinates of points common to adjacent models. When one of them disagrees badly, it writes that point into the models' file (fotoAero) under a name that carries the model's suffix. It then writes the strip file (fotoStrip) with the plain name again. No test covers this yet, so I am adding one and leaving the production code alone.

To get a controlled case I synthesise the inputs instead of relying on fixture files. I create a temporary directory and set every path on MyClass into it: aeroStrip, fileAero, fstoreCam, frelOrient, aeroBlock, fotoAero, fotoStrip and fileAdd. The camera file gets a single camera with a 100.0 focal value, written as strings the way the reader expects. The strip file holds one strip spanning photos 1 to 2 plus a trailing long. Three projection centres sit 600 m apart with small, distinct attitude angles. Ground points lie on a grid 100 m by 250 m, with a sine term in height so the terrain is not flat. I use the existing Image helper to project them into both photos of each model.

Each model covers x indices 5·mod through 7+5·mod, so models 1-2 and 2-3 share the column ix = 5 through 7, and g6_0 is common to both. In the second model I shift the right-image x of g6_0 by 0.5 mm. With this geometry that is roughly 8 m of height error, large enough that any sensible tolerance should flag it while the other common points agree. I write the measurement header per model with an id built from the photo numbers, the two photo numbers, a zero and a count of 24, followed by one record per grid point.

After the three calls I assert that iCond is 0, so the blunder does not make the join fail outright. Then I parse fotoAero model by model: an int, a long, the point count, three doubles, then name-plus-three-doubles records. I collect names longer than five characters. That filter also catches some plain names such as g12_-1, but I only need Assert.Contains on the expected tag "g6_02_g6_0", so the over-collection is harmless. I do not assert the tagged list's exact contents, because which companion points get caught is a tolerance matter I would rather not freeze.

For the strip file I check the leading strip count equals 1 and skip the next three ints. I then require every name to match either a grid name pattern or a short negative number. The latter are probably the projection centres, though that still needs a look against how ModelsJoin names them. This is the part that proves the tag does not leak into strip output.

Edge cases I keep in mind: the temporary directory must be deleted even on failure, hence the finally block. The parse order has to mirror the writer exactly, or the test fails for the wrong reason. If the tag format or the strip header layout changes deliberately, this test will need to follow.